The method that turns a stored, scaled Rectanglef back into unscaled coordinates keeps its result in a temporary local variable, ConvRectf, which it then just returns. This adds noise to a tiny helper. It should return the converted rectangle directly, with unchanged behaviour.

Right now the conversion builds a new Rectanglef from Rectf, dividing X, Y, Width and Height each by PlatformSpec.Scale. It stores the result in ConvRectf and returns it on the next statement. The comment above says this reverses the scaling done at the end of LoadContent, so with Scale 2 a stored width of 800 becomes 400. The local variable adds nothing: it is used only once and has no name that explains more than the method already does.

I will return the constructed Rectanglef directly and leave the arithmetic and the comment alone. Order, operands and divisor all stay identical, so results do not change, including whatever happens when Scale is 1 or has an unusual value. No callers need to change. A test only needs to confirm that a rectangle scaled by PlatformSpec.Scale converts back to the original values, for example that a width of 800 at Scale 2 gives 400.